After signing out of Microsoft 365, the window should drop back to the SharePoint connection panel so the user can sign in again. Other code also wants to show a status message without the progress bar. Neither is possible from this window today, so the sign-out flow cannot finish.

The window has helpers for the other panels. CloseAllPanels collapses them, the header buttons take the BorderSelectedStyle when active, and flags such as _dragDropOpen track which panel is open. There is no single call that opens the connection panel. The new Logout365 handler needs one after it clears the client context and MFA user. Its call OpenConnection(true) implies a bool argument that controls whether ButtonImportExistingSettingsFile is shown. So I want an OpenConnection that closes every panel, styles ButtonHeaderConnect, sets RowConnection.Height to Auto and sets _connOpen. Because login and connection work runs on background workers, it must marshal through the Dispatcher the same way the other UI helpers do. That relies on an OpenConnectionCallback delegate taking a bool, which still needs a look to confirm it exists with that signature.

ShowMessage currently needs an explicit showProgressBar flag. A one-argument overload that passes false keeps plain status calls short. A test should check that calling OpenConnection from a worker thread still shows the connection row. It should also check that the import button is hidden when false is passed.